Feed entry thumbnails and full images load straight from Unity's Resources folder, so they only resolve when the art sits there. They should come through the project's shared asset loading instead, so feed artwork follows the same packaging and lookup as other game assets.

Right now RequestThumbnailImage and the matching full-image request call Resources.Load<Sprite> with the names in data.thumbnail and data.image. The result goes into the thumbnail or image field the first time, and later calls reuse it. That ties feed images to the Resources folder. I'd rather send the lookup through AssetManager.GetUnityAsset<Sprite> from Pellabex.Assets, which means adding that using directive. The lazy caching and the synchronous callback don't change, so callers see the same behavior. I'm keeping this narrow and not reworking the callback API into an async load, because the existing signatures already let that happen later.

One edge case needs a look. If the name doesn't resolve, the field stays null, so every request tries the load again and hands null to the callback. That is the same as today, assuming GetUnityAsset returns null on a miss and doesn't throw, which I still need to confirm. I also need to check that the feed's names match the keys AssetManager expects, and that the sprites are registered or packaged where it can find them. A test should pin down that a known name gives back a sprite, and that two requests return the same cached instance.